When the day/night behaviour initialises, it sets the time speed to 1 on the shared day/night settings before switching the controller to its own copy. The shared asset's speed gets overwritten, while the copy it switches to keeps the old speed. Each should be the other way round: the copy should run at speed 1, and the shared settings should keep their configured speed.

Right now the initialisation copies `dayNightController.settings` into a new `DayNightSettings` object. It then writes `timeSpeed = 1.0f` to `dayNightController.settings` while that field still points at the shared settings. Only after that does it swap in `copiedSettings`. So the shared asset is changed, and the copy the controller runs on keeps whatever speed was configured. The comment even describes this as the intended behaviour. But the stated goal is for the controller to work only on its copy, and writing to the shared asset breaks that. It probably also leaks into anything else that reads those settings later.

The simplest fix is to move the speed assignment after the swap, so it lands on `copiedSettings`. I could write to `copiedSettings.timeSpeed` directly. Going through `dayNightController.settings` after the assignment reads the same and makes clear it is the controller's live settings. I'll update the comment to match. A test should check that after initialisation the controller's settings have `timeSpeed` 1 and the original settings object keeps its prior value.